Grids with a non-zero origin draw in the wrong place. The start and end locations are computed with the origin already folded in, but the origin is also added to every point later, so any offset is applied twice and the grid ends up twice as far from zero as it should be. This affects the base grid and the angular (theta/phi) grid whenever extents, spacing or size are set. A grid's start and end should describe only its own extent, so that moving the origin moves the whole grid by exactly that amount.

Right now, every place that fills m_pStart and m_pEnd adds m_origin. In the base grid, setExtents centres the range on the origin, for example origin X 10 with extent 600 gives -290..310. The other two extent/size setters do the same with width, height and depth. In the angular grid, the code that derives spacing from extents, setSpacing, the code that derives divisions from a size and spacing, and the code that derives extents from divisions all set the start to m_origin and the end to m_origin plus the extent. Because the origin is added to every point afterwards, a grid at origin (10, 0, 0) is drawn as if its origin were 20.

The cause is that the origin offset lives in two layers. I could strip it from the later per-point step, but that step is the single shared place where a grid is placed in space. Keeping the origin out of the parameter ranges means start and end describe only the grid's shape. I prefer to make m_pStart and m_pEnd origin-relative everywhere. For the base grid the ranges become symmetric about zero, so extent 600 gives -300..300. For the angular grid the start is zero on each axis and the end is the extent itself. I'll update the setExtents doc comment so its example no longer shows the origin shifting the range.

This matters most for the angular grid. There m_pStart and m_pEnd are radius, theta and phi ranges, and adding a Cartesian origin to an angle never made sense. With an origin of zero the results are the same as before, which is why this went unnoticed. The odd part of the angular extent setter stays as it is: it first puts only half the phi extent into m_pEnd[2], and setSpacing then recomputes the end from divisions times spacing. I only drop the origin term there.

I need to catch every writer of m_pStart and m_pEnd, because one missed setter brings the double offset back for one code path. Across the base grid and the angular grid, that means the base grid's three extent/size setters and the angular grid's four spacing/extent paths. Any other subclass that writes these arrays with m_origin probably needs the same treatment, and that still needs a look. Code that reads m_pStart or m_pEnd and assumes absolute coordinates would also need checking.

A test should build each grid type with a non-zero origin and check that the generated points are offset by exactly the origin, not twice it. It should also check that m_pStart and m_pEnd stay the same when only the origin changes. For the base grid, extent 600 should give -300..300 on that axis whatever the origin. For the angular grid, start should be zero and end should equal divisions times spacing after setSpacing.